LTL assertions of the form #assert P |= formula can only use event names as propositions today. A #define condition named in the formula is treated as an event, so it is never true in any state. This makes state properties like "x stays below 5" impossible to check. Inside an LTL formula, a #define name should be true exactly in the states where its condition evaluates to true, and every other name should stay an event.

ORCValuation holds only the variable map and the DBM. Nothing it knows links a proposition label to a state, so the LTL search has no way to ask whether a #define holds. The framework's Valuation offers HoldsProposition. I'll override it so that it looks the label up in the model's #define conditions. When the label names one, it evaluates that condition against this valuation with ORCAssertionReachability.Holds, reusing the reachability assertion's evaluation so the two never disagree. Any other label returns null, meaning "not a state proposition, treat it as an event."

The conditions need a home on the valuation. I'll add a Conditions dictionary that is set once on SpecValuation from DeclarationDatabase. Every state's valuation is produced by cloning, so the three clone methods have to carry Conditions along. A small private With helper builds the new valuation and copies the reference, which keeps me from forgetting it in one of the three. A shared reference is enough because the definitions don't change during the search. Conditions may be null on valuations built elsewhere, and then every label falls back to an event.

Tests should pin down three things: a #define that is true in some states and false in others, a formula that mixes a condition with an event name, and that cloned successor states still resolve conditions.